Several dialog handlers name their local variables after things they have nothing to do with. Every menu handler that opens an OkCancelDialog calls it mgetvolnameDialog, although none of them gets a volume name. An event-detail dialog is called login, and folder pickers are called btnbrowse. A filter change handler is named PropertyChangedChangedHandler, and one comment misdescribes a progress-dialog flag. These names mislead anyone reading or changing the code. Please give them names that say what they hold. Nothing about how the dialogs behave should change.

Every menu handler here builds an OkCancelDialog and calls ShowDialog on it. That covers managing group credentials, the auto-mount service events, preferences, support logs, checking for updates, and the small helper that wraps a text label in a user control. In every one of them the local variable is called mgetvolnameDialog. The name suggests a dialog that asks for a volume name, and none of these do. It reads like a name that was pasted from handler to handler and never revisited. A reader trying to work out what the preferences or update dialog does gets sent the wrong way first.

I'm going with the plain name dialog in these handlers. I could give each one its own name, such as preferencesDialog or updatesDialog. But each method creates exactly one dialog and uses it within a few lines, and the method name plus the resource key already say which dialog it is. A longer name would repeat that for no gain. Where a file has more context to carry, I'll be more specific. The event-log view opens a detail dialog for the selected EventLogEntry under the name login, which is wrong, so there detailDialog fits better. The two FolderBrowserDialog uses called btnbrowse hold a dialog, not a button, so folderDialog is clearer.

The renames are local, so behaviour should not move at all. The update-check handler sets the dialog's xOkButton.Content to the Close caption before showing it. That line has to follow the rename, or it stops compiling. In the preferences handler, code runs after ShowDialog returns to refresh the views. I need to confirm that nothing further down still uses the old name. I also want to check that the class has no field or property called dialog that the new local would hide. That is not likely, but it still needs a look. The folder-picker handlers use the variable for SelectedPath, Description, the DialogResult check and the IsDriveTypeLocal test. Each of those uses has to change together.

The same cleanup reaches the snapshot view model. PropertyChangedChangedHandler is subscribed to m_Filter.PropertyChanged and only reacts to four filter properties. FilterPropertyChangedHandler says that directly. The rename must cover the subscription in the constructor, the method itself, and the summary comment on m_Filter that names the handler. In the mount path, mountingTheSameSnapshots holds the entries whose SnapshotSet is non-empty. That is not what the name claims, so snapshotsInSet describes it better. There is also a comment above the ShowProgressDialog call saying the true flag asks for a "detailed form" of the dialog. As I read that parameter it controls whether the user can cancel, so the comment should say that. I'll check the parameter again while I'm there.

Because this is naming only, the main risk is a reference I miss. The compiler catches most of those. It won't catch the doc comment that mentions the handler by name. It also won't catch comments that still mention the old variable names, so I'll search for mgetvolnameDialog, btnbrowse, login and PropertyChangedChangedHandler across the project afterwards. The XAML should not refer to any of these locals or private handlers, but I'll check that the filter handler is not wired up from markup.

No new test should be needed, since nothing observable changes. What I want confirmed is that the solution builds. Then, by hand, each File and Help menu item should still open its dialog with the same title and buttons. The update check should still show Close on its OK button. The browse and "mount to" pickers should still start at the default manual mount directory and still reject non-local drives. Editing the snapshot filter should still rebuild the summary, which tells me the renamed handler is still subscribed.